Module1 is hard to read and maintain. A shared default pointer field has an unclear name, iterator setup goes through differently named helpers, and the command-ID switch uses a bare numeric offset. The code should read clearly and consistently, and its behavior must not change.

Right now several helpers, AssignDefaultDlo and AssignDefaultEad among them, copy the static pointer bzj into other statics. A read-only property, sourceValue, merely forwards to bzj. The iterator initializers call ooe in some places and AdoptIteratorList in others, even though they do the same job of attaching the list to the iterator base. GetCommandTitle switches on commandID - 100102, and nothing explains what that number means. I'll make sourceValue the real field in place of bzj and drop the forwarding property. Every assignment that reads bzj then reads sourceValue, and any helper named after bzj gets renamed to match. I'll use one name, AdoptContainer, at every iterator call site.

For the switch I'll subtract (int)Vive.Command.StopVR. That is only correct if StopVR equals 100102. I need to confirm this in the enum, or every case label shifts. FillCommandBits has the same concern: its bounds move to Command.Annotation and Command.RunAction, so those should be 10 and 3. A test should check that GetCommandTitle returns the same titles for each ID and that the command bitmask value is unchanged.